The HTTP POST helpers leave their objects open if anything goes wrong. The request stream, the HttpWebResponse and the StreamReader are closed only by explicit Close calls. Any exception thrown in between skips those calls and leaves connections and streams open until garbage collection. Under repeated failures this can exhaust the connection pool. These objects should be released on every path, including error paths, and the helpers should keep returning what they return today.

Both POST routines follow the same shape. They get the request stream, write bPara and call Close. Then they get the HttpWebResponse, wrap its stream in a StreamReader with UTF-8, call ReadToEnd, and close the reader and then the response. If Write, GetResponse or ReadToEnd throws, none of the later Close calls run. The first routine has a catch around this work, so it keeps running afterwards while handles stay open. I am declaring the request stream, the response and the reader with using declarations so they are disposed when the scope ends, whichever way it ends. I prefer this to nested using blocks or try/finally because it keeps the flat layout and matches the same kind of change in the JSON file readers and the HttpClient code. The raw resStream in the first method is not wrapped in its own using. It is disposed through the reader and the response.

The existing Close calls can stay. Calling Dispose after Close is harmless for these types, so the return values do not change. A test should show that a failing endpoint no longer leaves connections open, for example that repeated error responses do not block later requests to the same host. It should also confirm that the returned string is the same as before.